When a tyre is saved in the tyre registration screen, a tyre number that already exists only brings up a yellow "este Pneu já foi cadastrado" warning, and the duplicate is saved anyway. Saving an existing tyre without changing its number also brings up the warning. Duplicate numbers should be refused. Editing a tyre while keeping its own number should save without a warning.

Right now AntesDeGravar reads nume_pneu from View.CurrentItem and asks Contexto.frota_pneu whether any record has that number. If one does, it shows the alert, focuses numeroPneuTextBox and still returns true, so the save goes ahead. The check also matches the record being edited. That explains why an unchanged existing tyre gets the warning. The warning never blocked anything. If I only flip the return to false, editing any saved tyre becomes impossible, so both parts have to change together.

I'll also read codi_pneu from the current item and exclude it in the Any predicate. Then only another tyre with the same number counts, and on a match I return false. For a new record, codi_pneu is probably still the default value, so the exclusion should match nothing real. I still need to check how new records are keyed. A test should cover three cases. A new tyre with an existing number is rejected. An edited tyre keeping its own number saves. An edited tyre changed to another tyre's number is rejected.